The older 2103 menu form reaches into the 2108 main menu form just to check whether a construction site is selected before opening a per-site screen. The 2108 form's own check also ignores its view model and reads the global condition instead. Each menu should do its own check, without depending on another version's form. Behaviour must not change: with no site selected, warning W0030 is shown and nothing opens.

Right now MainMenu2108Form carries an internal static IsConstructionSelected(Form owner). It reads SelectedConstructionCode from CurrentCondition.GetInstance(), shows warning W0030 over the owner when the code is null or empty, and returns false. Three click handlers in the 2108 form use it, including UiButtonConstructionTree_Click. Its doc comment says sub menus call it too, and ShowConstructionForm in the 2103 form does call it through the full Ver2108 type name. So the older menu depends on a newer version's form class, and the 2108 form goes past its own _viewModel to reach the singleton.

I could move the helper into a shared helper class. But the check is only a string test and one message call, so I'll write it inline at each call site and delete the static method. In the 2108 handlers I'll test _viewModel.CurrentCondition.SelectedConstructionCode so the form reads its own state. I still need to confirm that the view model's CurrentCondition is the same instance the singleton returns. Otherwise the two menus could disagree about whether a site is selected. The 2103 form has no such view model, so it keeps using CurrentCondition.GetInstance(). It probably needs a using for RensaRix.Common to resolve CurrentCondition and ApplicationCommon. Every call site must keep showing the warning before returning.

Once the method is gone, I should search for any other callers, because the comment suggests other sub menus may have used it. A test should cover each affected button and ShowConstructionForm. With an empty or null code, W0030 is shown and no form opens. With a code set, the normal flow continues, including the multi-site representative and own-company branches.